A few spots in the family-tree helper code are more verbose than they need to be, which makes them harder to read when debugging the tree view. Blood lookups build a record with placeholder values and then overwrite them. The actor info string is declared empty and then reassigned. The tree array copy goes through a needless temporary. The child-layout call spells out booleans with redundant ternaries. These should be tidied up for readability without changing any behaviour: the same ids, text and tree layout as today.

GetBlood currently creates a Blood with father and mother set to -1 and then immediately replaces both fields with GetLifeDate(id, 601) and GetLifeDate(id, 602). The -1 defaults are never observable, because both assignments always run before the return. So I can set both fields in a single object initializer and return it directly. The result is identical, and so is the order of the two GetLifeDate calls, since initializer members are evaluated in the order they are written. In the info-string builder, str is set to "" and then reassigned on the next statement. Declaring it with the real value removes the dead store. The later += and ternary appends keep working on the same string.

TreeArray calls TreeArrayId and then copies checkedListArray into a local before returning it. Returning the new List directly keeps the important property: callers still get a snapshot, not the shared checkedListArray that later walks clear and refill. I won't return checkedListArray itself, because that would change aliasing behaviour.

In TreeId's child loop, `index == 0 ? true : false` and `index > 0 ? true : false` are just `index == 0` and `index > 0`. Both are evaluated before the call, before index++, so the first child still gets the vertical bar and the later ones get the connector, as the comment above the call describes. Nothing outside these methods needs to change, because the signatures are untouched. A test should check three things. GetBlood should return the same father and mother ids for a known actor. TreeArray should return a list that is not the same instance as checkedListArray but has the same contents. The rendered tree for a node with several children should be unchanged.